In the day-of-week picker control, two local names mislead readers. The property-changed handler calls the picker a date-time picker, and the selector's state callback takes an unnamed bool. Both should say what they hold, as a pure readability fix with no behaviour change.

In DaysChanged the static callback casts the DependencyObject to DayOfWeekPicker but stores it in a variable called dateTimePicker. That suggests a different control, probably a leftover from the time picker nearby. The ChangedState handler, hooked to DaysSelector.ChangedState, takes a parameter named just b and copies it into ButtonAccept.IsEnabled. From that use, the flag means at least one day is selected, so I'll call it anyDaySelected. I'll rename the local to dayOfWeekPicker.

These are renames only. The null check, the cast of e.NewValue to DaysOfTheWeek, the ShowDays call and the enabled state all stay the same. The delegate signature is unchanged, so the event subscription still compiles. Similar vague names elsewhere, such as c, res, vm and the misspelled curentTime, get the same treatment in the same pass. No new test is needed, but existing tests for the picker's accept button enabling and ShowDays updates should still pass.